After I delete a contact, the address book still treats the deleted contact as selected, and the keyboard stays on its hidden row, so arrow keys stop working in the list. Tab and Shift+Tab from a row also do not move on to the next field. After a delete, nothing should be selected and the list should keep the keyboard. Tab and Shift+Tab should move onward.

Unselect only clears the highlight: it resets `selected.BackgroundImage` and `selected`. The address book's `contactList.selectedContact` keeps pointing at the old contact. The hide path sets `con.vil.Visible = false` and then calls Unselect. The row that had the keyboard is probably now invisible, so key presses have nowhere useful to go. I'll have Unselect clear `AddressBook.objectAddressBook.contactList.selectedContact` as well. That way every caller, not just delete, leaves no stale selection. In the hide path I'll call Focus() right after Unselect, before `synchronizeDelegate.BeginInvoke`, so the list itself takes the keyboard back.

Tab is a dialog key, so it is handled before the KeyDown that `vil_KeyPress` listens to. I'll override IsInputKey to accept Tab, masking out Shift so Shift+Tab counts too. All other keys, including Tab with other modifiers, still go through base. I could rely on the form's own tab order instead, but `vil_KeyPress` already decides where focus goes next.

Tests should check that after a delete `selectedContact` is null and the list has focus. Down from the first remaining row should reach the next one. Tab from a row should land in the search field.